In FILE mode, looking up an account's earned discount for a service and discount type never finds the entry. It comes back null even when the account's discount table holds one for that type. The lookup should return the entry stored for the requested discount type, so earned discounts are applied when rating.

Right now getEarnedDiscount loads the service's table with getAllEarnedDiscounts(accountNumber, serviceCode) and then looks up serviceCode in it. The table already belongs to one account and one service, so it is probably keyed by something else. The doc comment says it is keyed by service code, but that can't work, because the requested earnedDiscountType is never used. The entries are probably keyed by discount type. The fix is to use earnedDiscountType.getType() as the key and correct the comment to say the service's discounts are keyed by discount type. The null cases stay the same: no table, an empty table, or an entry that isn't an EarnedDiscount.

I still need to check that the FILE-mode reader that builds this Hashtable puts entries in under the same value getType() returns, in the same form, as a string. If the types differ, get will still miss. A test should load a table with two discount types for one service and confirm that each type returns its own entry. It should also check that a type the table lacks returns null.